The web server code still reaches the globals' web server settings as `WebServer`, but that member is now `Webserver`. The request handler's HTTPS-redirect check no longer compiles. The web server feature needs to build again, with the redirect behaviour unchanged.

The handler's `GetResponse` decides whether to redirect a plain-HTTP request to HTTPS. It does so when the request did not come over MQTT, the `EntRedirectHttps` setting on `_compasMonitoringGlobals.WebServer` is on, the HTTPS port is not 0, and the caller is not 127.0.0.1. The globals member is now called `Webserver`. The request parsing code is being moved to `Webserver` too, and its keep-alive check now goes through `RequestListener` instead of `HttpRequestListener`. So this one reference has to follow, or the build breaks.

I only rename the member access. I do not add a forwarding `WebServer` property on the globals class, because that would keep two names for the same thing. The rest of the condition and the `RedirectToHttps` call stay as they are. After the change I still need to search for any remaining `WebServer` uses in the files not reviewed. A test should pin down that an HTTP request from a non-loopback address is redirected when the flag is set and the port is non-zero, and that MQTT requests and 127.0.0.1 are not redirected.